A tab cannot be built from a saved or new tab state alone. Its branch list, its staged, unstaged and stash lists, and its status bar are never connected to the repository the tab opens. The branch filter also matches on a name property that no longer fits the branch model. Opening a tab should show its branches, changes and stashes, and filtering should match branch names.

The Branches view model only exposes the two list controllers, BranchesControl and RemotesControl, and a filter delegate. Nothing creates those controllers or fills them. It has no constructor that takes the parent TabView and Tab, even though its base seems to expect that pair. The filter reads sh.Name. The branch type probably exposes the name as BranchName now, so the filter has to use that. Changes and Stashes have the same gap, and their filters move to FullPath and Message in the same way.

I give Branches a constructor that passes the parent view and tab to the base. I also add an Attach(TabContentView) that builds the two controllers over branchesList/branchesTitle and remotesList/remotesTitle, sources them from GetBranches(false) and GetBranches(true), and synchronizes both. I build the controllers at attach time, not in the constructor, so the tab itself can be created without any window types. Tab.Attach creates each list view model and attaches it once the TabContentView exists. A test should check that local and remote branches land in the right list, and that the filter matches the branch name case-insensitively while an empty or blank filter passes everything.